Aligning a size inside a rectangle with a ContentAlignment value gives the wrong point whenever the rectangle does not start at the origin. The left and top cases honour the rectangle's X and Y, but the centre, right, middle and bottom cases measure only from Width and Height. A rectangle at (50, 20) that is 100 wide, for example, centres a 30‑wide item at x = 35 instead of 85. Content drawn into offset areas, such as a padded client area or a cell, lands in the wrong place. Every alignment should give a point relative to the rectangle's actual position.

The alignment switch builds a Point from aBaseRectangle and aSize. The left column uses aBaseRectangle.X or Left, and the top row uses aBaseRectangle.Y, so those coordinates are already absolute. The other coordinates are worked out as offsets only: the centre uses (Width - aSize.Width) / 2, the right uses Width - aSize.Width, and the middle and bottom rows do the same with Height. Nothing adds the rectangle's origin to them. The comment even documents this, stating that X and Y are used only for left and top. The result is right only when the rectangle sits at (0, 0), which probably explains why the bug went unnoticed.

The fix is to add aBaseRectangle.X to every horizontal offset and aBaseRectangle.Y to every vertical offset, in all eight affected cases. The cases become uniform: origin plus zero, half the slack, or all of it. I could instead offset the whole rectangle once after the switch, but the left and top branches already include X and Y, so that would add them twice. A partial rewrite like that is easy to get wrong. Fixing each expression keeps the branches readable and consistent. BottomLeft uses Left rather than X, which is equivalent, so I leave it. The comment needs to describe the new rule and example.

On edge cases: if aSize is larger than the rectangle, the slack goes negative and the point moves to the left of or above the origin. That stays as it is, just now relative to the true origin. Integer division still truncates odd slack the same way, because the origin is added after dividing. Callers that passed a rectangle at (0, 0) see no change. Any caller that compensated by adding the origin itself would now double it, so call sites still need a look. The default branch that throws for unknown values is untouched.

Tests should use a rectangle with a non-zero, distinct X and Y, such as (50, 20, 100, 60) with a 30×10 size, and check all nine alignments. They should also include an origin rectangle to confirm the old results still hold there, and a case with odd slack to fix the rounding.